Two lookup tables in DataHub's ID-mapping setup sit in local arrays named `temp` and `temp2`. Those names say nothing about what the arrays hold. One is the ordered list of part IDs that are remapped into the 40000 range. The other is the per-key list of skin IDs for cloth keys starting at 4286. Anyone editing these tables has to read the loops to work out which is which, and that makes mistakes in the ordering more likely. The arrays need descriptive names, and the comments that mention them should match. Behaviour must not change at all.

The method fills two dictionaries from literal arrays. The first array, `temp`, is walked in full. Each entry is added to `partsToFinalPartsDic` with the value 40000 plus its index, so position alone decides the remapped ID. The second array, `temp2`, is read by a fixed loop of 91 iterations. Key 4286 + i maps to `temp2[i] - 1` in `clothToSkinDic`. Key 4300 is skipped, and the comment says its slot in the array holds a 0. The existing comments already warn that reordering or resizing these arrays shifts or breaks the mapping. The variable names give no such hint, though.

This is purely a readability problem. `temp` and `temp2` look like throwaway scratch values. They are really the data the whole mapping depends on. A maintainer who sees `temp2` in the loop has to scroll up to learn what it is. The comment about cloth keys also refers to "resizing temp2", which means little without context. I'll rename the first to `partsIDs`, after the part IDs it lists, and the second to `clothSkinIDs`, after the cloth-to-skin values it supplies. I'll update every reference: the `Length` bound, the indexing in the `Add` call, and the `temp2[i]` read. The comment that mentions the array by name changes too.

I also considered something bigger. I could move the tables into static readonly fields, or build the dictionaries from paired key/value literals so the order dependence disappears. Both would change structure and risk subtle changes to the mapping. The request is only to make the intent clear, so a local rename keeps the change trivially reviewable. I'll leave the loop logic, the 40000 base, the fixed count of 91, the 4300 skip and the minus-one adjustment exactly as they are.

Edge cases are about not changing behaviour by accident. The array contents must stay byte-for-byte identical, because inserting or dropping an entry shifts every later mapping. The `Add` calls still throw on duplicates, so the first array's uniqueness matters as before. The cloth loop still uses `4286 + i` as the key, not the local `key` variable. I keep that as it is, since it is out of scope. The new names must not clash with any other local in this method. That still needs a quick look before compiling, because the lines I'm touching are only part of the method. I also need a brief check that nothing else refers to these names, though as method locals they should not be visible elsewhere.

Nothing outside this method should need to change, because both arrays are locals. The Chinese comment after the loop concerns a later block and stays untouched.

A test should pin down the mappings, not the names. It should check that 2000 maps to 40000, 2021 to 40001 and 2006 to 40002 in `partsToFinalPartsDic`, and that the last part ID, 2277, maps to 40000 plus the array length minus one. For the cloth table, it should check that 4286 maps to 940079 and 4287 to 940076, that 4300 is absent, and that 4376 is present. Ideally it snapshots both dictionaries' full contents before and after the rename and asserts they are equal.